The lab object setup scripts assign limit types for position, euler angle and velocity axes as bare integers (0, 1, 2). Nobody reading the match script, or the many other apparatus scripts, can tell what "2" or "1" means without digging into the limiting code. The assignments should say which kind of limit they select, with behaviour left exactly as it is.

In the match script's setup, `limitPXType`, `limitPYType` and `limitPZType` are set to 2, and `limitEXType`, `limitEYType` and `limitEZType` to 1. Next to these, the comments describe a position box clamped between `limitMinPosition` and `limitMaxPosition`, and a minimum tilt from `limitMinEulerAngles`. So 2 probably means an interval limit and 1 a fixed or minimum-only limit. Elsewhere 0 appears as "no limit". I name these as `ConstLimit.LIMIT_INTERVAL`, `LIMIT_FIXED` and `LIMIT_NONE`. A local enum per script would not be shared, and changing the field types would ripple into every consumer. Named integer constants keep the fields and their consumers untouched.

The constants must hold exactly 0, 1 and 2. I still need to confirm those values against the code that reads these fields, because this is meant to be a pure rename. The same literals recur across the other apparatus scripts: the candle, coal strip, bonds, gas nozzle, wood strip, paraffin, the other match script, nail, ruler, cotton and aluminium sheet. The velocity types (`limitVXType` and the rest) also need the replacement. A check should confirm the objects clamp and tilt exactly as before.